The instrument-method script adapters still reference the Chromeleon instrument-method interfaces under the Mivotor.Chromeleon.InstrumentMethod.Interfaces namespace. Those types live under Dionex.Chromeleon.InstrumentMethod.Interfaces. Until every reference points at the correct namespace, the SDK will not build against the current Chromeleon assemblies.

SingleExpressionParameterList wraps one IValueExpression as an IStepParameterList exposing a single named parameter. It spells the wrapped type out in full twice: once as the generic argument to ScriptAdapterItem and once as the constructor's adaptee parameter type. Both spellings use the Mivotor.Chromeleon.InstrumentMethod.Interfaces prefix. Because the interface is really in Dionex.Chromeleon.InstrumentMethod.Interfaces, the generic argument and the constructor signature both need to change.

This class writes the full name inline, without a using directive or an alias. So I change the qualifier in place and leave the style alone. Many sibling files do the same thing through plain usings or ICm* aliases such as ICmValueExpression and ICmTimeStepNode. Those need the identical namespace swap, and so does at least one SdkControls editor file. Nothing behavioural changes. The real check is that the solution compiles with no Mivotor references left, so a repository-wide search for the old prefix is worth doing.